The daily features forget or misread dates. The last play date behind the daily gift is saved in the device's current locale format. If the player changes the device language or region between runs, reading it back can fail and the menu's day check breaks. The finished daily puzzle is also tracked only by day of the month, so the same day number in a later month counts as already played and locks the button. Both should survive locale changes and tell calendar days apart correctly.

Today `PlayDate` is written with a plain `DateTime.ToString()`, once backdated a day on first launch and again when the gift is taken. `dayCheck` reads it back with `Convert.ToDateTime`. Both follow the current culture, so a date saved under a German locale may not parse under an American one. I'll write it with the sortable "s" format in both places. That is a fixed, culture-independent pattern that `Convert.ToDateTime` accepts in any culture, so `dayCheck` itself can stay as it is, apart from its comment. A test should start the menu under de-DE, relaunch under en-US, and check that the gift panel opens.

`DailyPuzzleCheck` compares `DateTime.Now.Day` against `DailyPuzzleDayIndex`. A match in a later month counts as already done. Clearing the key on every mismatch keeps the button open, so that is not the problem. I'll switch to `Year * 1000 + DayOfYear`. `DayOfYear` never goes past 366, so the number is unique for each calendar day and stays a single int, with no change to how the key is stored.

The key is written when the daily puzzle finishes in `GameController`, so that write has to use the same encoding. `LastPlayedDay` in `CrosswordsAlgorithm` has the same day-of-month flaw, so it should move to the same form, and the rules test that seeds it needs updating. Any stored value from before the update is a number from 0 to 31. That never equals the new index, so it is reset to 0 and the button reopens once on the first run after updating, which I think is acceptable.